Several scripts reach objects through round-trip property accesses that do nothing, such as asking a GameObject for its own gameObject or a Transform for its own transform. This makes the code noisy and harder to read, and adds needless engine calls. The same objects should be reached directly, with behaviour in normal use unchanged.

In Awake, canvasObj and transformObj take the result of GameObject.Find and then call .gameObject on it. GameObject.Find already returns a GameObject, so that hop yields the same object. The result of SetLightType goes through .transform.gameObject before it is stored in cloneObj. Since it can be assigned straight to a GameObject, it is probably already one, so the chain is a loop back to it. Likewise vtransform.transform.childCount reads the same value as vtransform.childCount, because vtransform is probably a Transform. The same pattern shows up in TextureUI for createObj and in TextUI for textureObj.SetActive, so I fix those too.

There is one edge case. When GameObject.Find returns null, the old .gameObject access throws a NullReferenceException right away in Awake. Without it, null is stored quietly and the failure only shows later, where the field is used. That is acceptable, but a test or manual check should confirm that "Canvas", "transform" and "ParentObjcopy/1x1mian.obj" still resolve. It should also confirm that dragging a light still creates cloneObj correctly and that the bounds centre still divides by the child count.